The SNTP client code carries more surface than anything uses. Nothing calls several packet accessors: leap indicator, version number, stratum, reference identifier, reference timestamp and round-trip delay. The same is true of the thread-pool-based asynchronous query and its completion event. The class comment even advertises worker-thread behaviour. This dead code has to be read, kept compiling and reasoned about, and it drags in a threading dependency for no benefit. The client should keep exactly what callers rely on, which is the synchronous server query and the local clock offset calculation. Its documentation should describe it accurately.

At present the packet wrapper exposes a broad set of read-only views over its byte buffer. LeapIndicator and VersionNumber decode bits of the first byte, Stratum clamps the second byte, ReferenceIdentifier reads a 32-bit value at offset 12, and ReferenceDateTime reads a timestamp at 16. RoundTripDelay combines the four timestamps. SNTPClient has a synchronous QueryServer that returns the result args with any caught exception wrapped in ErrorData. It also has QueryServerAsync, which queues QueryServer onto the ThreadPool and raises QueryServerCompleted. That async path is the only reason System.Threading is imported. This cleanup probably goes with a broader pruning of unused members elsewhere, such as unused serialization helpers and model fields.

I'm trimming rather than reworking. I could convert the async path to a Task-based API, but with no callers that just swaps one unused surface for another. The members I keep are Mode, the originate, receive and transmit timestamps (transmit keeps its setter), DestinationDateTime, LocalClockOffset and the readUInt32/readTime helpers. LocalClockOffset still depends on ReceiveDateTime, OriginateDateTime, TransmitDateTime and DestinationDateTime, so none of those can go. readUInt32 loses one caller but probably still backs readTime, so it stays. The enum types LeapIndicator, VersionNumber, Stratum and ReferenceIdentifier may now be unreferenced. I still need to check whether anything else uses them before deciding to drop them too. The class summary drops "on a worker thread" because that is no longer true.

The risk is a caller I've missed. I'll search the solution for QueryServerAsync, QueryServerCompleted, RoundTripDelay and the removed accessors, and the build will catch anything left. Behaviour of what remains is unchanged. A test should pin that QueryServer still fills in its result with the packet data or ErrorData on failure. It should also pin that LocalClockOffset for a constructed packet with known timestamps still equals half the sum of (T2 − T1) and (T3 − T4).